In the mission-generation method of EastWorldMissionProxy, the local variable that holds the selected mission is called `random`. It holds either the next scripted freshman mission or an entry drawn from the filtered pool, so the name is misleading. It also reads like a clash with `UnityEngine.Random` in the same method. I want the variable renamed to say what it holds, the mission chosen for this slot, with no change to behaviour, so the method is easier to read and maintain.

The method builds a list of freshman missions. When `EASTWORLDSAVE.m_freshmanMission` is still below that list's count, it takes the mission at that index, reads `missiontype` from the second character of its `m_ID`, advances the freshman counter and adds a store point. Otherwise it filters candidates and picks one with `UnityEngine.Random.Range(0, filteredList.Count)`. Either way, the result goes into a local named `random`. Later code reads its `m_Constellation[2]` when the mission type is "3", copies its `m_ID` into `missionstatus.m_missionId`, and feeds `m_DoctorNum` into the doctor count and `m_TimeRequire` into the cure time through `GameUtils.GetRandomIndexByWeights`. The freshman branch is deterministic, so `random` wrongly describes the value. Having `random` next to `UnityEngine.Random` also makes the code harder to scan.

I'll rename it to `chosenMission`. This covers both branches without suggesting a particular way of picking. A name like `randomMission` would repeat the same mistake for the freshman case. Splitting the two branches into separate variables would add structure a rename doesn't need. The declaration, both assignments and every read have to change together: the constellation lookup, the mission ID, doctor count and cure time. The `isFirst` path uses `UnityEngine.Random.Range(0, 2)` and doesn't read the variable, so it stays as it is. The variable is local, so nothing outside the method needs updating. Still, I should search the method for any read I might miss, since a missed one would no longer compile.

Behaviour must stay identical, including the existing null initialisation before the branches. A test should pin this down. With a seeded random and a given save state, the method should produce the same `m_missionId`, `m_missionType`, `m_missionPara`, `m_doctorNum` and `m_cureTime` as before. It should also advance the freshman counter and store points exactly as it does now.